Two settings do not reach the reading view. When I change the article font in the settings, the open article keeps showing the old font until something else makes the view redraw. Zoom already updates live, and font should too. There is also no way from the reading view to set up the voice that reads articles aloud. The rate, volume and voice saved in the settings should be applied to article speech, and the voice settings page should be reachable from there. This matters for users who depend on speech output or who need a font they can read.

The view model already listens to several settings store events: MarkSpeechOutputChanged, ArticleZoomChanged, ShowTitleAndDateOfArticleChanged and SelectedThemeChanged. The zoom handler's comment says it raises WebBrowserZoom from the store's event because that setter notifies nothing itself. WebBrowserFont probably works the same way, and nothing listens for a font change today. A bound browser control therefore never learns that the font changed, which explains the stale font. The fix is to subscribe to ArticleFontChanged next to the zoom subscription and raise PropertyChanged for WebBrowserFont in a small handler. I also unsubscribe in the cleanup method alongside the other detachments, so a disposed view model no longer reacts. I still need to confirm that SettingsStore actually raises ArticleFontChanged when the font is set.

For speech, the view model holds an _articleSpeechService whose Synthesizer does the reading. Nothing here applies the stored voice settings to that synthesizer. The new audio export services read VoiceRate, VoiceVolume and VoiceName from the settings store on their own synthesizer, and live speech should probably honour the same values. I am adding a SetSynthesizerCommand built from the synthesizer, the settings store and a navigation service. I take the navigation service as a new constructor parameter, voiceSettingsNavigationService, and do not build it inside. This follows the existing rule for OpenShortcutsCommand and the info command: the caller decides which pages open. Building the navigation here would tie the view model to a concrete page and make testing harder. Passing the synthesizer in also keeps the command independent of the whole speech service.

The constructor signature changes, so every place that constructs this view model, most likely the host's composition code and any tests, must pass the extra navigation service. The command class has to exist with a matching constructor. I still need to check what it does when the stored voice name is not installed on the machine, because a SelectVoice call on a missing voice would throw. It should fall back or report the problem instead of crashing the command.

Tests should pin down three things. Raising ArticleFontChanged on the settings store raises PropertyChanged for WebBrowserFont exactly once. After disposal, further font changes raise nothing. The zoom notification keeps working as before. For the command, a test should check that executing it applies the stored rate and volume to the synthesizer and navigates through the injected service, using a fake navigation service to record the call.